When a child's length or height is marked unknown, only the weight-for-length/height scores are cleared. The length/height-for-age and BMI-for-age z-scores and percentiles keep stale values even though both depend on length. They should also be reported as unknown.

Right now SetLengthOrHeightUnknown sets LengthOrHeight, ZW4LH and PW4LH to decimal.MinValue, which this class uses as its "unknown" marker. Its doc comment claims only weight-for-length/height depends on length. That is wrong. Length/height-for-age is computed straight from the length, and BMI needs height as well. So ZLH4A, PLH4A, ZBMI4A and PBMI4A can survive a reset with values that no longer match the data. I'll set those four to decimal.MinValue too and fix the summary to list all three indicator families.

I'm reusing the existing sentinel rather than adding a new flag, so consumers that already check for decimal.MinValue keep working without changes. The weight-for-age fields depend only on weight and age, so I'll leave them alone here. Whether a matching weight-unknown method clears BMI-for-age should probably be checked separately. A test should set all the scores, call the method, and assert that the seven length-dependent fields are MinValue while the weight-for-age values stay unchanged.